The transfer slip report built from a detail table always shows the voucher number at its designer default. The "display voucher number" report setting is ignored. The parameterless constructor already respects that setting, and both ways of creating the report should behave the same.

The `DataTable` constructor of `Transferslip_Twince_VietKor` stores the detail table. It wires the header, sign and title handlers, then adds the foreign-currency column when `Common.New_Transferslip_Form` is set. It never touches `xrCHIT_NO.Visible`, so the voucher number stays at its designer default. The summary comment notes the gap: unlike the parameterless constructor, this one leaves visibility alone. The fix is to set `xrCHIT_NO.Visible` from `BaseSingleton<ReportManager>.Instance._rptStruct._isDisplayVoucherNumber` next to the event wiring, matching what the comment says the parameterless constructor does. I should still check that the parameterless constructor reads the same flag.

I'm assigning it in the constructor rather than in a print-time event because the other constructor probably does the same. That keeps the two paths symmetric and the assignment is simple to read. The comment needs updating to say both constructors follow the setting. A test should build the report through the `DataTable` constructor with the flag true and then false, and check `xrCHIT_NO.Visible` both times, with `New_Transferslip_Form` both on and off.